When a row's debit sub-account is resolved directly from tbl_Sarfasl in the income grid (DGDarAmad), that row's credit side is never checked or resolved. The loop moves on to the next row right after filling the debit table name and ID. So a row can go through with a missing or wrong credit account. Every row should have its credit account validated and resolved, however its debit account was matched.

Inside the per-row loop, the first debit branch handles a successful tbl_Sarfasl match. It writes "tbl_Sarfasl" into Name_tbl_Hesab_DarAmad_Bed and the found ID_tbl_Sarfasl into ID_tbl_Hesab_DarAmad_Bed, then runs `continue`. The intent is to skip the rest of the debit checks, but `continue` also skips the whole credit block for that row. That is the bug. I'll remove the `continue` and change the later standalone `if` on Name_tbl_Hesab_DarAmad_Bed == "tbl_Sarfasl" into an `else if`, so it joins the same chain as the first branch and the code/name mismatch check. I need the `else if` rather than just deleting the jump. Without it, the row we just filled would match the "tbl_Sarfasl" test again and re-query tbl_Sarfasl by code, and it might overwrite or reject what was just set.

I still need to check whether anything after that `else if` in the debit section runs unconditionally and should stay skipped for this case. I should also confirm that the mismatch branch in between still exits the way it did before. A test should use a row whose debit matches through the first branch. With an invalid credit entry, it should now be flagged. With a valid one, it should get its credit table name and ID filled in, and the debit values from the first branch should be unchanged.